In the chase code of enemy2_2, the local `_enem` holds the point the enemy is pulled toward, and the name does not say that. I'd like it renamed so it reads as the chase target. The same cleanup is wanted in enemy_2 so both enemy scripts use the same wording.

Right now enemy2_2 copies target.position into `_enem`, sets its z to the enemy's own z, and passes it to Vector3.Lerp scaled by Time.deltaTime * cameraSpring. Unlike enemy_2, there is no y pinning, so the enemy is drawn toward the player on both axes. The name `_enem` reads like a reference to an enemy object, but it is really the spot the enemy moves toward. Calling it `destination` makes the Lerp line read naturally. A bigger rework, such as moving the position math into a helper shared with enemy_2, is not needed for a naming problem.

This is purely a rename. The assignments, the z copy and the Lerp factor all stay the same. I'm changing enemy_2 the same way, including its y-pinning condition, so the two scripts match. The comments already describe the behaviour without naming the variable, so they can stay. Movement does not change, so there is no new test to write. At most I'd check that the chase still compiles and plays as before.